The globals class in the Comm namespace is declared in two places, and both define IsDecrypt, so the solution does not compile cleanly. I want one declaration that holds all the shared lifetime state, including the order, process and default Wi-Fi settings, so callers resolve one unambiguous Public.

This file opens with its own static class Public holding OrderID, processID, an IsDecrypt auto-property, DefaultSsid and DefaultPwd. The main Public declaration in the same namespace already has IsDecrypt as a plain static field next to Webhost, Version and the AppID constants. So the same member is defined twice, and probably the type is too. I could mark both declarations partial, but IsDecrypt would still clash, and the globals would stay split across files. Instead I'll delete this block, leaving only the IsValidUrl helper here. I'll move the other four properties into the main class and keep IsDecrypt as the existing field, carrying its comment about turning off transfer encryption.

Callers such as startup write Public.IsDecrypt = false and later set it to true. That works for a field or a property, though any reflection or binding on it still needs a look. The same pass updates callers to the AppID_JWS, AppID_XHF, Webhost_XHF and Webhost_XHFData names and drops some unused usings. A test should pin down that the solution builds and that startup leaves IsDecrypt true only for AppID_XHF. It should also check that OrderID, processID, DefaultSsid and DefaultPwd are still reachable as Public members.